The app-level sheet tests start the program their own way. They clear the last-document path in the real settings store, fill in the new-document dialog by hand, dismiss About, and then leave every window open. They pick dialog buttons with predicates such as "not default and not cancel", which hides which answer a test actually gives. I want these tests to start from the same new-document setup that the documents tests use and to answer dialogs by the caption a user sees. Each test should also close its window when it ends, so tests stay readable and do not leak windows or settings changes.

ProgramWindow.StartAsync does several things at once. It loads AppSettingsStore, nulls LastDocumentPath and saves that back, which changes the real settings. It then builds a MainViewModel and MainWindow, shows the window and polls for the owned dialog. It types "Ada", "Lovelace" and "Notes" into the first three text boxes and clicks the default button. After that it clicks the default button of any further owned window, which is About on a first run. DialogAsync is its own polling loop of up to 200 tries with a 5 ms delay. AnswerAsync takes a dialog and a Func<Button, bool>, and ClickAsync accepts an optional TopLevel so it can also click inside dialogs. Nothing disposes the window.

This start sequence duplicates what the documents tests need to do to reach a new document, and it duplicates it against real settings. The documents tests have a sheet helper, SheetWindow, whose ShowNewDocumentAsync opens a window on a new document by name. It exposes the window, the view model, a dialog lookup, clicking a dialog button by caption, and disposal. I would rather wrap that helper than keep a second copy that can drift. So ProgramWindow holds a SheetWindow and forwards Window and Vm to it. StartAsync becomes ShowNewDocumentAsync("Notes"). DialogAsync and Dispose forward to the helper. What ProgramWindow still owns is the input the sheet tests need beyond the documents tests: pointer clicks on sheet controls, keys with modifiers, menu commands, and reading the drawn rows.

Answering by caption is clearer than the predicates. "!b.IsDefault && !b.IsCancel" is a roundabout way to say "Don't save". AnswerAsync(string caption) therefore finds the open dialog, clicks through SheetWindow.Click and pumps the dispatcher. Once dialogs are answered this way, ClickAsync no longer needs a TopLevel parameter and always clicks relative to Window. One trade-off needs checking: SheetWindow.Click probably does not go through pointer input the way the old ClickAsync did, so dialog buttons stop being exercised by a real mouse click. That seems acceptable, since the dialogs are the documents tests' territory.

There are some edge cases. Captions must match exactly, including the apostrophe in "Don't save". If no dialog opens, the old loop would fail on OwnedWindows[^1]. What the helper's DialogAsync does in that case still needs a look, because a clear failure matters more than a hang. The closing test closes the window itself before disposal runs, so SheetWindow.Dispose has to cope with an already-closed window. I should confirm that. The first-run About window is no longer handled here, so I am relying on the helper to deal with it or avoid it.

Other changes follow from this. Every caller switches to "using var program = await ProgramWindow.StartAsync()" so windows close at the end of each test. Calls of the form AnswerAsync(await DialogAsync(), b => …) become AnswerAsync("Yes"), "No", "Cancel" or "Don't save". The Services import goes away, CommunityToolkit.Mvvm.Input is imported so FinishedAsync can take IAsyncRelayCommand directly, and the documents test namespace is imported.

The tests should keep pinning the behaviour, not the plumbing. A fresh start shows one row drawn as "□" with the title "StoneMate — Notes". Deleting a line and answering "No" leaves the kinds unchanged, while "Yes" removes the line. Deleting one cell of a column band leaves the other cell. Closing an unchanged sheet asks nothing. Closing a changed one asks with "Notes" in the prompt: "Cancel" keeps the window visible and "Don't save" closes it.